Amounts that need rounding up come out wrong. With two decimal places, 1.234 should become 1.24, but it currently becomes 1.21, which is lower than the real amount. Call charges and taxes are then undercharged. Any amount with extra digits must round up to the next unit of the last place.

RoundOff first checks whether rounding Amount to DecimalPlace digits makes it smaller. If it does not, Amount comes back unchanged. If it does, the code takes Math.Round(Amount, DecimalPlace - 1) and adds one unit of the last place. Rounding at one place fewer is the bug. For 1.234 at 2 places it gives 1.2 + 0.01 = 1.21, which is below the input. The result should instead be built from Math.Round(Amount, DecimalPlace), giving 1.23 + 0.01 = 1.24. I keep the existing guard and the way the unit is made from Math.Pow.

Math.Round rounds halves to even by default. So 1.225 rounds to 1.22, the difference is positive, and adding a unit gives 1.23, which is correct. Other copies of this same rounding probably have the same mistake and need the same fix. A test should check that 1.234 gives 1.24, that 1.235 stays unchanged, and that a value already exact at DecimalPlace is not altered.